The main application tests only check that a MainApplication builds and has a pricing model. Three user-facing behaviours go unchecked. Pressing Escape should hide the window and write a "closed" entry to the event log. Resizing the window should rebuild the graph layers to the graphing panel's new size. Help > Help File should find HelpFile.html next to the executable. Without tests, any of these could break unnoticed. Windows opened by tests should also be cleaned up afterward.

Right now the fixture builds a MainApplication per test and asserts only on PricingModel. Nothing shows the window, sends it keys, resizes it, or disposes of it. To simulate Escape I need to reach the protected OnKeyDown. Rather than subclassing the form, I'll use the reflection helper Raise in FormTestMethods, which the controller tests also use. After raising Escape, the form should no longer be Visible. The last entry in MainEventLog.Entries should start with "OptionPricingCalculator Closed". I'm reading the last entry because the log probably holds older entries from earlier runs. StartsWith tolerates any suffix on the message.

For resize, I show the form and set Size to 900×700. Then I compare PricingController.graphingPanel.Size with PricingGraph.blankLayer.Size. This pins down that the layer follows the panel, not a fixed size, so it holds whatever docking does to the panel. Those members need to be reachable from the test assembly; that still needs a look.

The help test checks that HelpFile.html sits in the folder of the assembly MainApplication lives in. This probably means the project must copy the file to the output directory. Since the tests now Show() forms, I'm adding a TearDown that disposes of mainApplication, null-safe so it's harmless in tests that never built one. That keeps forms from leaking between tests.